In arcade mode the run ends far too early. Once about half of the 50 levels have been cleared, finishing a level ends the run, even though unplayed levels remain. An arcade run should keep picking a new, unplayed level after each cleared one until all 50 have been played. Only then should it end, and the end-of-arcade menu should show the "beaten all levels" message instead of the option to continue or buy more. Players who are doing well are currently cut off midway, so the mode cannot be completed as intended.

The cause is in `arcadeLevelsAvailable`. It counts the played levels in `g.interPartida.levelsPlayed` and gets `selList` from `getSelectableLevelList(getArcadeMaxSelectableWorld(nCompletedLevels))`. It then returns `selList.Count() - nCompletedLevels`. The comment there says the selectable list already leaves out played levels, so played levels are subtracted twice. With 25 of 50 played, the list holds the 25 unplayed ones, the result is zero, and the run is treated as finished. The fix is to return `selList.Count()` as is. I am keeping the list-building logic, because the list is already the set of levels still available, and subtracting again only breaks it. I should still check that `getArcadeMaxSelectableWorld` opens every world by the time 25 levels are played. Otherwise the 25-played case could fail for that reason instead.

The J09 arcade test should pin down both sides of the boundary. I will build the 50 level codes (10 times the world plus the level) and mark 25 of them as played, with the current level among them. After eating everything, the run must go on to a 26th level that is not in that set. Then I will mark all 50 as played, clear the level, and expect `EndGameArcadeMenu` without the `continueArcade` and `buyMore` tap areas.

While I change `levelsPlayed` by hand, enemies have to stand still so that no dragon lays a coin and disturbs the level. Afterwards the test must undo what it touched: re-enable enemies, erase the tombstone, restore `bestArcadeScore`, and go back to the main menu. The test name should say the run continues until all 50 are played. These extra level clears make the test longer, so the `waitFor` timeouts need to hold up on slow machines.